In the item trade popup, the local variable that stores how many of the required "before" item the user owns is named `before_itemid`. It actually holds a count, not an item ID. The code shows that count in the "have" label and compares it against the pay value, so the misleading name makes the code easy to misread. Rename it so the name matches what it holds. Behaviour should stay exactly the same.

When the trade popup sets itself up, it looks up `mBeforeItem` from `mPayContent`. It then stores `UserItem.GetItemHaveCountById(mBeforeItem.mId)` in `before_itemid`. That value is used twice: it is written via `ToString()` into the `TransformObject/ItemBefore/ValueHave/LabelValue` label, and it is compared with `beforeValue` (which is `mTradeData.mPayValue`) in `Purchasable(before_itemid >= beforeValue)`. Both uses treat it as an owned quantity. A reader who sees "itemid" next to `mBeforeItem.mId` could reasonably think an ID is being compared with a price, or shown as a count. I'm renaming it to `before_have_count`, which mirrors the getter's name and sits alongside `beforeValue`.

This is a name-only change. It is scoped to one method, so nothing outside it needs updating. The `>=` comparison, the label text, and the order of calls to `Purchasable` and `Refresh` all stay as they are. Other files are getting similar renames of unclear locals, but each one is independent. There is no new logic here that a test needs to pin down. The checks are that the project compiles and that the have-count label and the purchasable state for a trade still behave as before, including the case where the owned count exactly equals the pay value and purchase is allowed.